When CPU tracking is on, every halfword load that uses the same register as its address base and its destination gives the tracker the wrong address. The address is worked out again from the register after the load has already overwritten it, so it comes from the loaded value and not from the real memory location. The tracker then links loaded values to bogus addresses, which can spoil precise-geometry results in stage 5 and elsewhere. Each such load should report the address it actually read from, and game behaviour with tracking off must stay exactly the same.

In this stage 5 code, several halfword loads follow the same pattern. The code reads with something like `c.V0 = e.ReadU16(c.V0 - 19558u)`, and then, if `Pgxp.CpuTracking` is set, calls `PgxpCpu.Lh(2, c.V0 - 19558u, c.V0)`. By the time that second expression runs, `c.V0` already holds the loaded halfword. The address passed to the tracker is therefore "loaded value minus offset", which has nothing to do with where the read happened. The same thing happens for the `c.V1 - 19506u` loads into `c.V1`, the `c.V0 - 19506u` and `c.V0 - 19508u` loads, and the `c.V0 - 19468u` load at `ApplyMask`.

The cause is simply the order of operations: the base register and the destination register are the same. The emulated memory read itself is correct, because the address is evaluated before the assignment. Only the tracking call sees the clobbered register.

I can't just move the `Lh` call above the read, because it needs the loaded value as its last argument. I could stash the old register value and redo the subtraction, but that repeats the offset arithmetic in two places, and that repetition is what made this easy to get wrong. The clearest fix is to compute the effective address once into a local, pass it to `ReadU16`, and pass the same local to `PgxpCpu.Lh`. That keeps the read and the tracker in agreement by construction.

Some of these loads sit in nested blocks of one large method, and C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I'll number them `address1` through `address7` rather than reuse one name. The sign-extending load at 0x8011B3CC keeps its `(uint)(short)` cast on the result; only the address source changes, so the value written to `c.V0`, and the value handed to the tracker, stay as they are. Nothing changes for the `ReadU16` calls themselves, since they already took the right address. With tracking off, the only difference is an extra local.

This pattern is not limited to this file. The same shape shows up in other stage files and in other modules: loads through `c.V0 - 27876u`, `c.V1 - 28088`, `c.V0 + 14`, `c.V1 + 16`, and plain `c.V1` used both as base and destination. Each of those needs the same treatment, with whatever local naming fits its scope. I should probably also search for other load widths, such as word or byte loads with the tracking call, that share a base and destination register. They likely have the same flaw, but that still needs a look.

A test should pin down the address the tracker receives. Set up memory with a known halfword at a known address, put the matching base value in the register, and run one of these paths with `Pgxp.CpuTracking` enabled. Then assert that `Lh` was given the real address, not the value minus the offset. It should also check that the register ends up holding the loaded halfword, sign-extended where the code casts through `short`. A companion check with tracking off should show identical register and memory results before and after the change.